Nothing checks what happens when the player presses down while the runner is mid-jump. The intended behaviour is a single fast fall that plays the slide sound once, then a slide when the runner lands. Without a test, a regression such as repeated sounds, no fast fall, or no slide on landing would go unnoticed.

The existing run tests drive a plain level through `RunDriver.StartRun`, feed input through `EngineLoop`, and step frames with `game.Frames` and `game.FramesUntil`. Nothing yet covers down pressed in the air. I want to pin three things: one fast fall, the "SFX_SLIDE" sound heard only for the fall and then for the slide, and `runner.IsSlidding` true after landing. The test needs `Framework.Audio` so it can read `AudioManager`.

The test starts a run, lets it settle, presses up, and waits until `HeightOffset` goes above 2 so the runner is clearly airborne. Then it presses down. Each frame, inside the `FramesUntil` predicate, it adds `GetPlayingAudioObjects(slide).Length` to a running total, and stops once something has been heard and the runner is sliding. Then it asserts the total is 2. This counts objects playing per frame, not play calls, so the expected value of 2 depends on how long each sound stays in the playing list. I still need to check that against `AudioManager` before relying on it.